The registry setting GuiUseCompatibleGuiOnOldWindowsClient is read into, and written from, the "use new GUI on old Windows clients" option with no inversion. Setting the registry value to true now selects the new GUI instead of the compatible one. The stored value should mean what its name says.

Right now useNewGuiOnOldWindowsClient has the DataMemberBool attribute with ValueName "GuiUseCompatibleGuiOnOldWindowsClient" attached directly to it. The registry serializer therefore maps the value straight onto the property. A registry entry asking for the compatible GUI turns on the new GUI, and the reverse holds too. The property name and the value name have opposite meanings.

I'd rather not rename the public property or change the registry value name, since both are probably already in use. Instead I move the registry attribute onto a private bool, useCompatibleGuiOnOldWindowsClient, which gets and sets the negation of the public property. Because the setter goes through the public property, SetOrThrowIfReadOnly still applies. The [DataMember] attribute stays on the public property, so other serialization is unaffected. I still need to check that the registry serializer picks up non-public members. A test should write true to the registry value and expect useNewGuiOnOldWindowsClient to be false, then check the write direction the same way.